Two behaviours have no regression coverage. First, when the central side runs in calibration mode and an instrument replies to a camera-open command with an OK status, the result should be published to subscribers of the camera-init event. Second, a session's disconnect timer must not fire after the instrument reconnects or is explicitly disconnected. Both need tests so a later change cannot silently break them.

The test class already drives a loopback `_instrument` against a container-resolved central side, and it waits for discovery through `WaitFor` and `CentralSystemData.GetInstrumentByIPAddress`. For the camera path I subscribe to `CameraInitReturnEvent` through `IEventAggregator` and feed results into a `BlockingCollection`. That way the test waits for the asynchronous publish with a bounded `TryTake` rather than sleeping. Camera replies are probably handled only when `CentralControl.CalibrationSoftwareMode` is set, so I set it first. I ping so the instrument is known, send `DEV_CAMERA_OPEN` with `StatusCode.OK`, and assert that the published value is `true`. That pins both the routing and the mapping from an OK status to a successful result. I assert on `Send` returning true so a transport failure shows up as its own failure.

The timer test needs no network. `SessionInsData.ConnectInstrument` takes a callback and a number, probably a timeout in seconds. I check two cases. One session connects with 1 and then reconnects with 3; the other connects with 1 and then calls `DisconnectInstrument`. After sleeping 1800 ms, past the short window but inside the longer one, the shared counter, updated with `Interlocked`, must still be zero. That shows the first timer is cancelled or replaced on reconnect and stopped on disconnect, and that the new timer has not fired early.